The step-up gacha screen data code still calls the PELDETRO-prefixed network manager and screen navigator. The rest of the codebase is moving to the YTS-prefixed singletons, so these calls need to follow. Otherwise this file stays on the old names while the surrounding gacha code has moved on.

In this file, two spots still use the old names. When fetching step-up gacha info, a missing RocStepGachaGetInfo result object triggers PELDETRONetManager.DispInvalidROErrorDialog before didEnd(false). When UpdateGachaList finds no gacha data left, the close handler of the error dialog calls PELDETROScreenNavigator.SharedInstance.GoToSceneMypage. The other step-up gacha files, the special gacha executor and the burst challenge data are already being switched to YTSNetManager, YTSScreenNavigator, YTSApp and YTSScene. This file has to match them, or it will be the one place left on the old classes.

The fix is a name swap only. The call sites, arguments and callbacks stay the same, and didLoad(false) is still called right after the error dialog is opened, ahead of the Mypage redirect in its close handler. The namespace PELDETRO.StepUpGacha does not change. I still need to grep the rest of the project for leftover PELDETRO-prefixed manager and navigator references. A build is the main check. A behavioural test would confirm that an empty gacha list still shows STEPUP_GACHA_ERROR_INVALID_ALL and navigates to Mypage.